Grid callback values that contain a literal "%" lose it on the way back. The decoding step drops every percent sign, so input like "50%" arrives as "50". Decoding should return the user's original text, with percent signs intact.

JavaScriptStringEncoding replaces "<", ">" and "&" with percent escapes, and "&" comes last so the "%" it has just written is not escaped again. The decode side uses a different marker form, "~!lt;", "~!gt;" and "~!amp;". After restoring those markers, it also strips every "%" from the string. That final strip is what damages user data. Because decoding never uses the percent form, the strip undoes nothing that the encoding did, and it only removes real percent characters the user typed. The fix is to drop that strip and change the comment above the encoder so it no longer says decoding removes "%".

Fixing it by escaping "%" in the encoder is a different matter, since encoding and decoding use different schemes. Any other code that might depend on the strip still needs a look. A test should round-trip values like "50%" and "100% & <b>" and check that the percent signs survive and the markers still decode.